When the completed-users summary is reloaded right after another operation has already started the busy indicator, a second "Gathering required information.." dialog opens on top of the first. The extra busy thread also replaces the stored thread reference, so cleanup can end the wrong thread. Separately, if the completed-print-info service call throws, the service client is never closed or disposed. The aim is one busy indicator at a time during reload, each busy thread cleaning up only itself, and the service client always released after a failed call.

Right now `ApplicationStatusCheck` shows the busy dialog modally. When the dialog returns, it checks `ApplicationBusyThread.ThreadState` and aborts whatever thread that field currently holds. The operation around line 308 sets `gblnIsApplicationBusy`, creates a new busy thread, and stores it in `ApplicationBusyThread`. Its comment says `ReloadCompUsersSummary` starts another of its own. That is the problem. `ReloadCompUsersSummary` unconditionally creates a second thread and overwrites the field. So two dialogs appear, and when the first thread's dialog closes, its check reads the field and acts on the second thread rather than itself.

I am fixing this in two places. In `ReloadCompUsersSummary`, I only start a new busy thread when `ApplicationBusyThread` is null or no longer `IsAlive`. A caller that already has an indicator running keeps it, and a standalone reload still gets its own. In `ApplicationStatusCheck`, the thread running that method is always the busy thread itself. So I check and abort `Thread.CurrentThread` instead of reading the shared field, which later code may have reassigned. I would rather not introduce a lock or a counter here. The field and the busy flag already carry the state, and the smaller guard fits how the rest of the form manages the indicator. I am also updating the comment near line 308 so it says the reload starts its own indicator only when this one has ended.

There is an edge case I can't fully close with this approach. If the existing thread is just finishing when `IsAlive` is read, the reload may skip starting an indicator and run without one. That seems acceptable for a UI indicator, but it needs a look in practice. I am also not changing who clears `gblnIsApplicationBusy`. Whatever ends the dialog for the shared thread probably still works the same way, but I should confirm that the reload path and the caller don't both try to end it in a conflicting order.

The service calls need cleanup in both branches. For the WCF `CheckPrintServiceClient`, if `GetCompletedMIMEMEXPrintInfo` throws, `Close` is skipped and the channel is left open. Calling `Close` on a faulted channel would itself throw. So on failure I call `Abort` and rethrow, which leaves the existing outer exception handling in `ReloadCompUsersSummary` to behave as before. The ASMX proxy has no faulted state, so a `finally` that calls `Dispose` is enough there. In both branches the decrypt step after the call stays unchanged.

Tests should cover several points. Calling `ReloadCompUsersSummary` while a busy thread is alive must not create a second thread or change the `ApplicationBusyThread` reference. Calling it with no live busy thread must still start one. When a busy dialog closes, only its own thread is affected. A service call that throws must still propagate the exception, with the WCF client aborted or the ASMX proxy disposed. A successful call must still close the WCF client normally.